Three bugs in the resin rack. First, the brief cooldown that stops a still-held button from starting another scrape right after one finishes is shared across all players. One player finishing a scrape briefly blocks everyone else from starting one. Second, placing a trunk while holding a stack of several trunks stores one and deletes the rest of the stack. Third, when the player's inventory can take only part of the scraped resin, the leftover is lost instead of dropped on the ground. All three lose items or block players for no reason and should be fixed.

Right now BlockResinRack holds one long _suppressStartUntilMs on the block type. When a scrape completes after at least 1.9 s of holding, it is set to now plus 300 ms. Any player who starts interacting before that time gets false. The block instance is shared by every rack of that type and every player, so the window is global. The comment already says so, and the progress bar has the same sharing. I only need to scope the timestamp. Keying it per player by PlayerUID in a dictionary keeps the 300 ms guard for the person still holding the button and frees everyone else. A player with no entry is simply not suppressed. The entries are overwritten on each completion and never removed. That is probably fine at server scale, but it grows with distinct players. The progress bar stays shared for now and the comment should say exactly that.

The trunk path calls slot.TakeOutWhole() after TryStoreTrunk accepts the held stack. The rack stores one trunk, so the rest of the stack disappears. Taking out one item matches what is stored. MarkDirty still follows, so the client sees the reduced count. I should check that TryStoreTrunk doesn't keep a reference to heldStack that a partial take would then mutate. If it stores the same ItemStack object, shrinking the slot could change the stored size as well, so that needs a look.

For resin, the code only spawns the stack on the ground when TryGiveItemstack returns false. As I understand it, that call can succeed while placing only part of the stack, and it reduces stack.StackSize to what remains. In that case the remainder is silently dropped. Also spawning when StackSize is still above zero covers the partial case. When the give fails outright, the whole stack spawns, as it already does.

Tests should check three things. After player A completes a scrape, player B can start at once, while A is refused within 300 ms. Storing a trunk from a stack of several leaves the count reduced by exactly one. With an inventory that has room for only part of the resin, the remainder spawns as an item entity and the total amount is conserved.